Users with read-write access to a project cannot drop files onto it. The drop handler and the drag-enter handler of the reference editor navigation grid ignore the drop for them. Read-write users should be able to drop files, and every other permission should still ignore the drop silently.

Both handlers return early unless `Project.DesktopProjectConfiguration.Permissions.PermissionResolved` equals `ProjectPermissionResolved.WriteAll`. The permission checks elsewhere compare against many different names: Write, Full, Edit, Editor, FullAccess, Active, UserHasWritePermission, Edition and ReadWriteEdit. All of them are being aligned to `ReadWrite`, so `WriteAll` no longer matches the value a writable project resolves to. I could add a shared "is writable" helper. However, every other call site is a plain equality or inequality test, so I keep that form here and only compare against `ReadWrite`.

The comment, "only projects with full write permission accept dropped files; any other permission ignores the drop without a message", still describes the behaviour. Nothing else in these handlers changes. A test should check two cases. With `ReadWrite`, both the drag-enter handler and the drop handler go past the guard. With any other resolved value, both return early and show no message. The same one-word change is needed in the other permission checks across the shell and persistence code.